The list control's code has small redundancies that clutter it. It casts `this.Height` to int when computing the number of visible rows, and it assigns a fresh `Rectangle` to `rc` immediately before overwriting it with `ClientRectangle`. I want these cleaned up with behaviour unchanged, so the code reads clearly alongside the similar tidying in sibling controls.

The row-visibility calculation divides `this.Height` by `m_nCellHeight` with an explicit `(int)` cast. Control height is probably already an int, so the cast does nothing and the division is integer division either way. The existing zero check on `m_nCellHeight` still guards against dividing by zero. In the two mouse-handling paths, after the pointer bounds check, `rc` is set to `new Rectangle()` and then immediately to `this.ClientRectangle`. The first assignment is a dead store. Since `Rectangle` is a value type, the copy from `ClientRectangle` fully defines `rc` before `rc.X++` and `rc.Y++` run.

I am dropping the cast and the dead stores and leaving the control flow alone. This matches the sibling controls, which inline locals that exist only to be compared or overwritten, such as `KeyData` temporaries and rebuilt mouse points. Behaviour should be identical. A test only needs to pin down the visible-row count for a few heights, including a zero cell height, and check that clicks inside and outside the client rectangle still behave as before.